The grid-rotation script turns radians into degrees with a bare 57.29578 literal in two places. A comment has to explain what that number means. The conversion should use the engine's named radians-to-degrees constant instead, so the intent is clear and the two calls cannot drift apart. Rotation behaviour must stay exactly the same.

In Rotat, a mouse press computes angleOffset. It takes the outer-grid's current angle, found from Atan2 of its transform.right, subtracts the pointer's Atan2 angle, and multiplies by 57.29578f. While the button is held, the pointer angle is converted with the same literal and added to the offset to set eulerAngles.z. The literal is correct, but it is a magic number. The comment has to explain it, and if one copy were edited or mistyped, the offset and the live angle would disagree and the grid would jump on press.

I'll replace both occurrences with Mathf.Rad2Deg and drop the comment clause that only explained the literal. The comment about why the offset exists stays. Rad2Deg is a float whose value should match 57.29578f to within float rounding, so any difference in the computed angles is negligible. The worked example in the later comment (grid at 30°, pointer at 90°, offset -60, pointer at 120° sets 60°) still holds. A test could pin that example: press at one pointer angle and check that the grid does not snap, then drag and check the resulting z angle.